A synchronous acquisition run cannot be stopped from another thread. StopAcquisition blocks until the run ends on its own, because the run holds the start/stop lock while it waits. A stop raised on the very first timer tick can also be lost, and disposing the acquisition object leaves a running acquisition going. Stop requests should take effect promptly and reliably, and disposal should end any acquisition in progress.

Right now BeginAcquisitionWithInterval enables _intervalTimer first and only then resets _acquisitionFinished. The comment claims the lock covers this, but a stop raised from the first tick can probably still set the event, and the reset that follows then clears it. The waiter never sees that stop. Moving the reset ahead of creating and enabling the timer fixes the ordering without relying on the lock.

The synchronous path has a separate problem. It calls WaitUntilAcquisitionComplete while still holding _startStopLock, so any StopAcquisition from another thread blocks on the lock until the run finishes by count or timeout. I plan to release the lock with Monitor.Exit around the wait and take it back in a finally block, so the surrounding lock block still exits balanced. This relies on the lock being held exactly once at that point. The nested start is reentrant, but it has already returned, so the count should be back to one. That is worth checking before I commit to it. I prefer this over making the wait lock-free some other way, because it keeps the rest of the locked section unchanged. Dispose should also call StopAcquisition before disposing _parallelAcquisition, so the timer is not left firing into a disposed object.

Tests should cover three cases: a stop from a second thread ends a synchronous run early, a stop on the first tick releases the waiter, and Dispose during a run stops it.